The splash version of the About window is supposed to close itself after a few seconds. Under Mono it stays on screen when the main window starts hidden, for example with the /hidden switch or when minimizing into the tray. It should go away on its own after its delay no matter whether the main window is visible, so the splash never blocks or lingers.

Right now, when About is built with splash set, the constructor starts timerClose, a System.Windows.Forms.Timer that is set to 3000 ms in InitializeComponent. Its Tick handler stops the timer and calls Close. The comment I plan to add records the cause. While the main window stays hidden, Mono's message loop does not deliver Windows Forms timer ticks, so the splash never receives its Tick. The loop does still process work that is marshalled through Invoke or BeginInvoke. So I will replace the form timer with a System.Threading.Timer. It fires once after 3000 ms with Timeout.Infinite as its period, and from its thread-pool callback it calls BeginInvoke to run Close on the UI thread. Tweaking the WinForms timer would not help, because the problem is the timer mechanism itself, not its settings.

I will create the thread timer in the Shown handler and not in the constructor. BeginInvoke needs the window handle, and calling it before the form exists would throw. Keeping the timer in a field stops it from being garbage-collected before it fires. I can then delete timerClose, its designer setup and timerClose_Tick. A test should show a splash About, pump messages until the form IsDisposed, and so pin down that it really closes itself without any visible main window.